The default laser timings (3, 1, 2), the kicker interval (3) and the flipper angle (55) are hard-coded separately in the runtime behaviours, their saved data classes and the editor properties. Changing one default can leave the others out of sync. Each default should be defined once and shared by all of them.

Today LaserMono starts offTime, warnTime and onTime at the literals 3f, 1f and 2f. LaserData does the same for _offTime, _warnTime and _onTime. The summary on LaserOffTimeProperty only notes that its defaults "match" LaserMono's initialisers. The kicker interval of 3f and the flip angle of 55f are also repeated across KickerMono, FlipperMono and their data classes. Nothing ties these literals together, so the only thing keeping LaserMono's timings in step with the properties is that comment. The editor properties already expose a Default for each value, so I will point every field initialiser at LaserOffTimeProperty.Default, LaserWarnTimeProperty.Default, LaserOnTimeProperty.Default, KickerIntervalProperty.Default and FlipAngleProperty.Default. I prefer that to adding a separate constants class, because the property is where the editor already looks.

The summary comment then needs rewording: these defaults now set the fields in LaserMono and LaserData, rather than merely matching them. The values stay 3, 1, 2, 3 and 55, so behaviour and existing serialized data should not change. Fields that were already saved keep their stored values either way. A test should check that a freshly constructed LaserData and LaserMono report the same timings as the property defaults, and do the same for the kicker interval and flip angle.